The salesman message update (command 471) has no way to say which message it means, so it rewrites every row of tblMessages. Marking one message as read, or editing its text, overwrites all the others. The update should take the message ID as its first field, the same way delete does, and change only that message. It should still return 1 when nothing is given to change, and 0 after an update.

Right now the update routine splits the parse string on '^' and adds a SET clause for each field that is given. It then trims the trailing comma and runs the statement with no WHERE clause at all. The existing comment even says this: the update applies to every row of tblMessages. That is the bug. The parse string has no key in it, so the query has nothing to filter on.

My fix is to read the first token as the message ID before the field loop, using int.Parse, as delete already does. After the SET list is built and trimmed, I append " WHERE ID = ?" and bind the ID as an Int parameter. This keeps the existing positional-parameter style. I considered tolerating a non-numeric ID, but I read it outside the try so a bad ID throws, which matches delete and keeps "update everything" impossible. The early return of 1 when fieldno is 0 is unchanged. I'll reword the comment to say the update now touches only that message. Callers that send 471 without a leading ID need a look, because the first field now means something different.

The test fixture needs a tblMessages table with an identity ID, so two inserts through 470 get IDs 1 and 2. The test then sends 471 with ID 2 and only the message field set. It should pin two things: message 2's text becomes "Okundu", and message 1 still has its original sender and text.